Farm workers drop out of the farming participation check. The check only counts villagers assigned to the general labour role, so actual farmers are probably never treated as still participating and lose their place. The check should recognise the farmer role, in line with the reworked labour roles used elsewhere.

The participation check keeps a worker as "still participating" only under several conditions. The worker must be active and enabled. It must be assigned to VillageLaborRole.Laborer. It must not be in evening leisure or returning home. Finally, it must either already be in the assigned set, or have no current work type and still be inside the grace window of max(3, interval*2+1) seconds. The role enum is being consolidated: the livestock provider now gates on Farmer, and the research gate maps farming research to Farmer. Other code drops names such as Farming, Harvester and FarmHand in favour of Farmer, and facility workers now default to Builder rather than Laborer. So checking Laborer here no longer matches the people who do farming work.

I only swap the role to Farmer and leave the grace-window logic alone. I could accept several roles, but the rest of the farming code gates on Farmer alone, and a broader set would blur that. I still need to check whether Laborer survives in the enum at all. A test should pin two cases. A Farmer with no current work type stays participating within the grace window. A non-Farmer is excluded even when it is in the assigned set.